When the filter panel is closed without applying, the facility and category selections go back to their earlier state, but the "only Buyway" toggle keeps whatever the user just changed. It should go back as well, so cancelling leaves the filters exactly as they were.

The view model takes a snapshot of the filter state into _selectedFacilityIds and _selectedCategories by reading IsSelected on _facilities and Categories. When the filters are restored, it sets each category's IsSelected back from that snapshot and then calls TriggerVisibility. OnlyBuyway, which is backed by _onlyBuyway, is a filter too, but it is left out of both steps. So a toggle the user flips and then abandons stays changed. The simplest fix matches the existing pattern. I add a _selectedOnlyBuyway field, store OnlyBuyway in it next to the other snapshot lines, and assign it back before TriggerVisibility. That way the visibility update already reflects the restored value.

I assign through the OnlyBuyway property and not the backing field. That keeps any change notification or side effects in the setter, and I should check that the setter does not itself re-filter in a way that clashes with TriggerVisibility. A test should snapshot with OnlyBuyway false, set it true, restore, and expect false. It should also check that a snapshot taken with it true is kept.